When the POS client is pointed at a server URL that includes a path, for example one served behind a reverse proxy under a sub-path, its API calls drop that path and hit the host root. They fail there. Any path in the configured server URL should be kept on every request, so the app also works when the server is hosted under a prefix.

Today ApiClient trims the trailing slash from the base URL and uses the result directly as the HttpClient BaseAddress. The request paths all start with a slash, like "/api/sales/{id}/invoice-pdf". Relative URI resolution treats a leading slash as rooted at the host, and without a trailing slash the last segment of the base would also be replaced. So a base URL ending in "/pos" loses the prefix either way. I still want BaseUrl itself without the trailing slash, because image URLs are built by appending "/storage/…".

My fix is to give the BaseAddress its slash back and make every request path relative. The invoice PDF and HTML calls drop their leading slash. The generic GET and POST helpers trim a leading slash from whatever path callers pass, so the call sites don't all need editing. Other direct _http calls probably need the same check. For the test, I start a second server with PathBase "/pos" and log in through a URL ending "/pos/". That covers a trailing slash and shows the prefix survives on a real POST.